Upgrading the metadata schema leaves two gaps. When the DisplayInPalette column is added to MetaDataPaletteConfiguration, only rows where Available = 1 are marked 'Y'. On databases where Available still holds the old char 'Y'/'N' values, that comparison does not match those rows correctly. Also, fk_FactGroupId on MetaDataField is only backfilled in the same run that adds the column, so fields whose column was created elsewhere, or fields inserted later, never get their fact group id. Both should fill correctly on any upgrade run.

In the DisplayInPalette step, the update compares Available = 1. When Available is a bit column that works. On older databases the column may still be the legacy char type, with 'Y'/'N' in it, and then comparing to 1 does not pick up the 'Y' rows, so they keep the default 'N'. I'll cast Available to varchar(1) and match either '1' or 'Y'. That covers both the bit and the char forms without checking the column type first. A bit value of 1 casts to '1'. A NULL Available fails the IN test and stays 'N', which matches the intent.

For fk_FactGroupId, the backfill sits inside the block guarded by !check_column_exist. So if the column already exists, the update never runs. CreateMetadataTables can probably add the column without filling it, and fields created after that point stay NULL for good. I'll move the UPDATE out of the guard so it runs on every upgrade, and restrict it to rows where MDF.fk_FactGroupId IS NULL. That keeps existing links untouched, and repeated runs only touch unfilled rows. The join stays case-insensitive through LOWER. Fields with no matching group, or a NULL FactGroupName, don't join and remain NULL. The comment needs rewording, since it now says the fill happens once.

A test should create a field after the column exists and run UpdateMetadataTables. It then checks that Fk_FactGroupId equals the _key of the matching MetaDataFactGroup row. For the palette change, a check on a char-typed Available with 'Y' would be worthwhile, though that legacy setup may be harder to reproduce in tests.